The menu UI class and several feature helpers carry comments stamped with release versions such as "v1.5.13", "v1.6.1" or "v2.0.0", and with internal phase codes like "3A", "3C", "3H" and "3N2". Those tags describe when or under which plan item something was written, not what it does. They go stale with every release and mean nothing to a new reader. Please clean these comments so they describe only the code they sit beside. Behaviour, layout, colours and styles must stay exactly as they are.

The menu class, ModMenuUI, is commented throughout with release history. The class summary opens with "v2.0.0 —". The texture fields carry trailing notes like "v1.5.13 カテゴリ識別帯(QOL)" or "v1.9.16 ×ボタン(赤)". Several GUIStyle fields have nothing after their semicolon except a bare version, such as "// v1.6.1" or "// v1.5.13". The same tags show up in section headers inside EnsureStyles, in the summaries of GetActiveSidebarTab, DrawTooltipDetailBar, DrawSubSeparator and CreateBannerStyle, and on the OnGUI banner ("OnGUI（v1.5.2 再構成）"). The feature files have a parallel habit with plan codes: "3H) ビルド・プリセット保存/読込", "3J) 追加Mod競合検知", "3N2)", and "3A:", "3C:", "3B補足:" in the helper's section banners. That helper's summary also says "Phase 3 共通ヘルパー。3A/3C は…".

The cause is simple. These tags recorded which release or plan step introduced each piece. That was useful while the work was in flight, but it is noise now. Worse, it can mislead. The comment on CreateBannerStyle says v1.6.1, while the fields it serves say v1.5.13. A reader cannot tell which one is right, or whether it matters. Version history belongs in source control or a changelog, not beside field declarations.

I'll strip the tag and keep whatever description follows it, leaving the Japanese text as it stands. Where a comment is nothing but a version number, as on _qolBannerStyle, _subTabBarStyle, _presetTestButtonStyle, _closeButtonStyle or _textFieldStyle, the whole comment goes. I won't invent a new description just to fill the slot. One alternative is to rewrite each tag into a dated note or move it into a single history block at the top. I'm rejecting that because it keeps the staleness problem and adds noise. Another is to leave the version-only comments alone. That would make the cleanup uneven.

There are a few edge cases. "v1.5.15 カード内区切り線" on _texSubSeparator sits on a CreateSolidTexture line with color literals before it, so I must touch only the trailing comment. Within the helper summary, only the plan codes go. The wording about progression-blocking and data corruption, the CurrencyGuard note, and the BigInteger/ToStringSmart/NaN sentence stay as they are. "(v1.9.0 追加)" in the _texWhite comment is a parenthetical and should go together with its brackets. The "3N2)" comment in the conflict detector introduces a real guard on AutoDetectConflictingMods. That condition stays exactly as written; only the prefix goes.

Across the other files, the build-preset and conflict-detection summaries keep their descriptive sentences about the BepInEx/config JSON path and Chainloader.PluginInfos. The helper's section banners keep their descriptions of speed multipliers, safe-value clamps, actions and the ending-area warp. It would be worth a quick project-wide search for remaining "v1.", "v2." and "3[A-Z]" markers in comments. I should not touch things like assembly versions or config keys, which are real identifiers.

Since only comments change, there is nothing behavioural to test. The checks are that the project still compiles and that no string literal, color value, RectOffset or condition has shifted. A build plus a visual pass of the menu, covering sidebar accent bar, sub-tabs, banners and the close button, should match the current look exactly. A grep afterwards should confirm that no version or phase tags remain in comments in the touched files.